The parameter-name resolver is hard to read and maintain. Its public method and its helper methods use one- and two-letter names, such as `e`, `p`, `ai` and `al`, for the parameter name, the incoming value, the parameter collection and the result. Anyone adding a new parameter case or fixing an existing one has to work out what each name means before touching anything. I want the names to say what they hold, so the branches can be reviewed and extended safely. The resolver's results must stay exactly as they are for every input.

`ResolveParameterValue` takes a parameter name, its current value and a `ParameterCollection`. It returns a resolved string, or the original value when nothing applies. The body is a long `else if` chain on the name compared against `Text(id)` lookups. Some branches also switch on the incoming value, and each one fills a local result through `HasValue`, `ValueIs`, `LowerValueIs` or `FirstMatch`. The method ends with `return al ?? p`. The logic itself is regular. The problem is the names: `e`, `p` and `ai` as parameters, `al` as the accumulator, and `aj` and `ak` in the one branch that indexes into an array of texts. The helpers repeat `ai` for the collection. Every reader has to keep a private glossary in their head, which is exactly what makes the branches error-prone to edit.

The cause is only naming, so the fix is a mechanical rename with no change to control flow. The new names are `parameterName`, `value`, `parameters` and `result`, plus `texts` and `index` in the array-lookup branch. I am deliberately not restructuring the chain into a dictionary or table of rules. The chain has the extra product-type check in one branch, and some branches test the value and others don't. It also mixes the case-sensitive `ValueIs` with the lowercasing `LowerValueIs`. A table would need to model all of that, and it would turn a reviewable rename into a behavioural rewrite. The `FirstMatch` triples already compress most of the repetition. The early-return guard at the top and the `Text` helper stay exactly as they are.

I also rename the `ai` parameter of the four private helpers to `parameters`, so the collection has one name throughout the file. `keyId`, `valueId` and `ids` are already descriptive and stay. I check that none of the new names collide with anything. `value` is only contextual inside setters and event accessors, so it is an ordinary identifier here. `parameters` does not clash with the `ParameterCollection` type name. `result`, `texts` and `index` are not used elsewhere in the method.

Because `ResolveParameterValue` is public, renaming its parameters changes the names callers can use in named arguments. Positional calls are unaffected. I need to search the solution, and anything that loads this type by reflection, for calls that pass `e:`, `p:` or `ai:` by name. I expect none, but that still needs a look before merging. Nothing else in the file depends on the local names.

The edge cases are the ones that already exist, and they must come through untouched. A null `parameterName` returns `value` directly. A null `parameters` skips every branch and falls back to `value`. Branches that require a non-null value still check it before comparing. When no triple in `FirstMatch` matches, it falls through. The final null-coalescing return then hands back the original value. The operands in the one branch that tests `value` before `parameters` keep their order, so short-circuiting is unchanged.

A test should pin the behaviour so the rename is provably neutral. It should cover a null name returning the value unchanged, and an unknown name returning the value. It should check that a known name with a missing key in the collection returns the value. It should include one `FirstMatch` branch hitting its first and its last triple, and one `LowerValueIs` branch given mixed-case input. It should include the product-type-dependent branch, and the array-indexed branch with a numeric key present. Running the same cases before and after the rename, with identical outputs, is the check I care about.